Devices whose overclock capability value reports only the EC panel bit (for example Capability 0x04) are wrongly treated as unsupported, so the buttons panel is hidden for them. The panel should count as supported whenever that EC panel bit is set.

When pValue is greater than zero, IsSupported is computed from Capability by OR-ing checks for bits 0, 1, 4 and 5. Bit 0 is the OC buttons and bits 1, 4 and 5 are eco-turbo. The comment states it outright: 0x10 is supported but 0x04 alone is not. Bit 2 is the EC panel, so a machine that advertises only that capability ends up with IsSupported false, which is the bug. The fix is one more clause in the same chain, checking (Capability & (1 << 2)), matching the style of the others. I am not switching to a single combined mask, because the per-bit form keeps each bit's meaning readable. The comment needs rewriting so it no longer claims 0x04 alone is unsupported.

Bit 3 stays unchecked, as it is today. The branch where pValue is not positive keeps its current behaviour. A test should assert that Capability 0x04 with a positive pValue gives IsSupported true, and that 0x08 alone still gives false. It should also check that 0x01, 0x02, 0x10 and 0x20 each stay true, so the existing bits are not affected.